In the frequency table builder, the per-group buffer of twelve timer values is named just `list`. That says nothing about what it holds and makes the loop harder to follow. Give it a descriptive name so the code reads clearly. Behaviour must stay exactly as it is.

The outer loop runs i from 1 to 8. For each group it fills a list of capacity 12. For each j it computes basePitch as (i + 1) * 12 + j. If basePitch lies within minPitch and maxPitch inclusive, it adds the value from CalculateTimeCounterValueOfFreqTable. Otherwise it adds 0. The list then goes into a new FreqGroup, which is appended to FreqGroups. The local is called `list`, which names its type, not its role. A reader has to trace the whole loop to learn it holds one group's timer values.

I'll rename it to `groupValues`. That fits the FreqGroup it feeds and sets it apart from FreqGroups. The local is scoped to the loop, so only its declaration, the two Add calls and the FreqGroup constructor argument change. The logic, capacity, bounds checks and zero padding stay identical, and nothing outside the method is touched. No new test is needed. Existing output of the table should match byte for byte.